The power-key test does not check what a user sees. It builds the program inside the test host, starts the supervisor by reflection and watches a private thread stop. So it shows that the supervising thread ends and the bye screen is current. It does not show that the real program, started the way the README says, leaves its process cleanly when the power key is pressed. I want a test that runs the real executable and shows that pressing power shows the bye screen and ends the program with a success exit code. A shutdown that hangs or crashes would otherwise go unnoticed.

Today the test sets COREDLL_POWER_KEY in its own environment and builds an InstrumentProgram. It loads the Toutatis assembly and calls Supervisor.Launch by reflection, passing services pulled from the Ninject kernel. Then it writes the key file and reads the private static field _supervisingThread. It pumps until that thread dies, then checks that the current presentable is SystemTurnOff and that the key file was taken. All of this runs in the test process. It depends on a private field name and on the test host's message loop, and it never shows that the application's process actually exits. A power off that leaves a foreground thread or the UI loop running would still pass.

I want the test to run the shipped program in its own process, as the README starts it: "mono Toutatis.exe" in a working directory. So the test makes a fresh temporary folder and copies the program files from PathHelper.GetApplicationPath() into it. Those are the executables, libraries, configs, .so files and Model.txt files, chosen with a regex on the file name. It also copies the "Simulated data" and "Sounds" subfolders, because the program probably reads them at start-up. A folder of its own keeps Traces and any other output away from the test binaries, and makes it easy to delete afterwards. I still need to check that this file set is enough for the program to reach the main menu.

Timing is the tricky part. I cannot press the key from the test at the right moment without some handshake with the child. Instead I write the key file before the process starts. The key watcher picks up the press, and the supervisor acts on it once the main menu shows, as the test's comment says. That needs no coordination, though I should confirm the supervisor really defers the press rather than dropping it. The child gets COREDLL_POWER_KEY pointing at the file inside the folder. It also gets TOUTATIS_PCLINK_PORT set to "0", presumably so that parallel runs do not clash on a fixed port. I should check that the program honours that variable. The test's own environment stays untouched, so the old try/finally reset goes away.

For edge cases, the wait is bounded at 120000 ms. If the process has not exited by then, I kill it before asserting, so a hang fails the test and leaves no stray mono process. The exit code must be 0, which separates a clean power off from a crash. I no longer have the presenter stack to inspect, so I read every file in the folder's Traces directory. I check that the text contains "Presenter<TurnOffPresenter>.InitializePresentation" as proof that the bye screen was shown. That depends on the trace format staying as it is. The key file must be gone afterwards, just as the old test checked.

The folder is deleted only at the end, so a failing run leaves it behind for inspection. That is useful rather than harmful. Since the test no longer builds objects in-process, the usings for Threading, Ninject, Business.Processes and Data go away. Diagnostics, Linq and RegularExpressions come in. The test is renamed PowerKeyShowsTheByeScreenAndEndsTheProgram to say what it now pins down.

So the test should pin down three things. Starting the real program with the power key already pressed ends the process on its own with exit code 0 within the timeout. The turn-off presenter is initialized along the way. And the key press is consumed.